Every Viscerae building and entity registration hardcodes layer 7 in its spawn mask. That layer number is scattered across several files, so moving the biome to another layer means hunting down each literal. All Viscerae content should follow a single source for the biome's layer.

Right now each Viscerae registration builds its SpawnLayers with BuildingEntityRegistry.LayerToMask(7). That includes the background descriptor object, the rope object that hangs wherever it lands, the laser trap, and the ground and floor spawners. Nothing ties that 7 to the biome itself. If the biome's layer ever changes, or the number is mistyped in one file, that piece of content spawns in the wrong layer or never appears, and nothing reports it. The Viscerae class already acts as the shared helper for these registrations (SurfaceOffset lives there), so it is the natural owner of a LayerNumber value. Every registration should pass Viscerae.LayerNumber to LayerToMask.

Nothing else in these objects changes: placement, generation style, flip, colliders and per-chunk counts all stay as they are. The value has to remain 7 for now, so the resulting masks are identical. Once it exists, I should search the project for any other LayerToMask(7) or raw 7 tied to Viscerae. A test should check that every Viscerae registration's SpawnLayers equals LayerToMask(Viscerae.LayerNumber).